The daily attendance page (the `Emp_Daily` class) still reaches its data helper through the fully qualified name `TelreVo.Database`. Other pages, such as the USB upload page, call `Database.ExecuteTextDataTable` directly. This page is the odd one out. It probably no longer builds or resolves against the current data layer, which takes the site down with it. I want this page to use the same data-access helper as the rest of the project. Its behaviour must stay exactly as it is: the same queries, the same session connection string, and the same lists bound to the same controls.

The page runs about twenty queries through `TelreVo.Database.ExecuteTextDataTable`. Each one passes either `Session["con"]` or `HttpContext.Current.Session["con"].ToString()` plus a SQL string. The results fill the machine dropdown, the company, branch, department, designation, shift and employee check lists, and the config row read on load. The same call also feeds the raw-punch export, and it returns the `per` value for the current user. Every call site has the same shape; only the qualifier in front of `Database` is a problem.

Elsewhere in the project, for example in `UploadFromUsb`, the helper is called as plain `Database.ExecuteTextDataTable`. That suggests the helper now lives in a namespace or scope these pages already see, and that `TelreVo` is no longer the right qualifier. Probably the assembly or namespace was renamed or folded into the main project. Either way, this page's references point at a name that no longer matches. I still need to check exactly where `Database` is declared and that its `ExecuteTextDataTable` signature takes a connection string and a command text. If it does, swapping the qualifier changes nothing at run time.

I considered two alternatives. One is a `using TelreVo;` directive, which would not help if the namespace itself is gone. The other is a type alias, which would keep a stale name alive on this one page. The simplest and most consistent choice is to drop the prefix at every call site so the page reads like its siblings. I will not rewrite the queries or restructure the binding code. The goal is only to make the page resolve the helper the same way as everything else. Mixing in other edits would make it harder to confirm that behaviour is unchanged.

One edge case is a name collision. If any `using` in this file brings in another type called `Database`, the bare name becomes ambiguous or binds to the wrong class. I need to check the file's `using` list once the prefix is gone. I also have to catch every occurrence, including the nested ones. These include the `pages` lookup that indexes `.Rows[0]["per"]` straight off the call, the `dtemp` assignments in both branches of the `RadioButton2.Checked` check, and the branch lookup inside the select-all-company handler. A single leftover `TelreVo.` would keep the page from compiling.

Outside this page, I should search the project for any other `TelreVo.` references and bring them into line the same way. Other files are changing in the same round. The user-rights upload page now picks between face and finger enroll endpoints, and the USB upload page calls `ToString()` on `WebSocketLoader.devicemodel`. Those changes are unrelated to the qualifier, so I will leave their logic alone.

For testing, the first check is that the site builds with the page included. After that, the page should load and fill every list just as before. That covers the machine dropdown from `mst_machineType1`, the companies from `Session["Company_per"]`, branches, departments, designations, and the shift list with its 'WEEK OFF' entry. For an employee login, the single-employee list should come from `Session["empid"]`. The raw-punch export for a chosen date and machine should produce the same text as before, and the permission lookup should still read `per` for the logged-in user.